Saving a video or image slide fails when one of its item references has no title: the title is null and the store throws. A missing title should save and then load back as an empty string, while the other reference fields persist as they do now.

When the object is serialized, each reference in item.References is written as a semicolon-separated record: ItemIndexToGo, then Title, then the three rotations cast to int. The title is appended through Title.ToString(), so a null Title throws a NullReferenceException and the whole save aborts. The same loop appears in two places, one probably for videos and one for image slides, and both need the fix.

Title is already a string, so calling ToString() does nothing useful. C# string concatenation treats null as empty, so appending Title directly writes an empty field and keeps the separators in place. I prefer that over a null-conditional or an explicit empty-string fallback because it is the smallest change with the same result. Tests should set a reference Title to null on both a video and an image slide, store each one, and assert that the title reads back as "". I am inferring that the reader already maps an empty field to "" and does not turn it back into null; that mapping still needs a look.